When DownloadFileAlternate fails for a reason other than a WebException, for example because the target directory does not exist, the HTTP response is left open. After enough such failures, later downloads to the same server stall waiting for a free connection. Failed downloads should release their server connection and file handle so that subsequent downloads still work.

Today DownloadFileAlternate opens the response and then creates a FileStream on sFilePath. It only closes outResponse in a catch for WebException, which it then rethrows. If the FileStream constructor throws DirectoryNotFoundException, or any IO error happens while copying, the response is never closed, and an opened file stream is never closed either. Each leak holds one of the ServicePointManager.DefaultConnectionLimit connections to that host. Once enough leaked connections pile up, the next request blocks. I am turning the catch into a finally that closes the file stream when it exists and closes the response. Exceptions still propagate as before, and the success path already closes both. Closing them twice is harmless. The same pattern exists in the other driver's copy, which needs the identical fix.

The test in this file should fail DefaultConnectionLimit times by writing into a missing directory and expect a DirectoryNotFoundException each time. After that, one normal download must still succeed and produce the right contents. Without the fix, that last download would probably hang.